The control's cleanup code is hard to read and check. Fields for the viewport cursors (pan, rotate, zoom window, zoom, pick box), the context-menu items (mouse 3D toggle, show/hide/none, center-of-rotation options, auto center) and some rendering helpers (the manipulator, the planar shadow renderer) have names that say nothing about what they hold. Because of this, no one can tell whether FreeCursors and the dispose paths release everything they should. The wanted outcome is that each release and dispose call clearly names the resource it frees. Runtime behaviour should stay the same.

FreeCursors currently calls ReleaseCursor on fields named dragScene, rotation, rectZoom, addVertex and deleteVertex. The menu cleanup disposes ZoomMenuItem, PanMenuItem and AutoCenterMenuItem next to upperBlueModifier, vertGradientModifier, vert1GradientModifier, decalGrey, decalOut and previous. The main dispose path calls thumbLight.Dispose() and InfoBitmap.Dispose() next to MagnifyingGlass and EntityGraphics. These names read like gradient or decal settings, or a scene-drag cursor, but the objects behind them are the pan, rotate, zoom-window, zoom and pick-box cursors, the mouse-3D and center-of-rotation menu entries, the manipulator, and the planar shadow renderer. So a reader cannot match each call to a resource, and a missing release would go unnoticed. I'm renaming the fields to panCursor, rotateCursor, zoomWindowCursor, zoomCursor, pickBoxCursor, enableMouse3DToolStripMenuItem, none, show, hide, cotOptionsMenu, autoCenterOfRotationGL, Manipulator and planarShadowRenderer. I'm not adding comments beside the old names, because the fields are probably used in other places too, and comments there would drift out of date.

This is a rename, so the declarations and every other use of the fields have to change together. That probably means the menu construction, the cursor loading and the rendering code, and I still need to check them. I'll keep the null handling as it is: the menu items stay null-conditional, and the manipulator and shadow renderer are disposed directly, just as thumbLight and InfoBitmap were. A test should create the control and dispose it. It should check that each cursor field ends up released, each menu item is disposed, and that dispose runs without throwing.